The UI test helper that sends keystrokes skips the key pre-processing the running program applies. Keys such as F12 typed while a grid cell is being edited therefore never reach the form's command-key handling, so tests cannot reproduce what real users see.

Today Press finds the innermost active control by walking down through ContainerControl.ActiveControl. It then posts WM_KEYDOWN and WM_KEYUP straight to that control and pumps for 50 ms. Posting skips the step the real message loop performs first, PreProcessControlMessage, which gives ProcessCmdKey and dialog-key handling their chance. The form now needs its ProcessCmdKey override to catch F1 to F12 from the grid's editing box and commit the value, so a test that presses F12 mid-edit would not exercise that path.

I call ctrl.PreProcessControlMessage with a keydown Message built for the control's handle. I post the keydown only when that call doesn't report MessageProcessed, so a handled key isn't delivered twice; DoEvents still turns posted keydowns into characters. Handling can tear down the editing control, so I post the keyup only if the control is not disposed. A test should edit a count, press F12, and check that the data file holds the typed value exactly once.